The FlexRay K-matrix importer is full of explicit casts on accessor properties that already have the right type. Examples are wrapping `kMatrixFrame.Data.SlotId` in `(IDataMapper<IObjectBase, int?>)` before calling `GetValue`, and doing the same for `FibexIdAcc`, `FrameTriggeringId`, `BaseCycle` and the other fields. The casts make long conditions and message arguments hard to read, and they would hide a type mismatch if an accessor's declared type ever changed. I want these reads and writes expressed directly on the accessors, with identical import behaviour, as part of a wider cleanup across the importer.

Today, almost every field read in this importer goes through a cast to `IDataMapper<IObjectBase, T>` before `GetValue` or `SetValue` is called. That covers the slot ID, base cycle and cycle repetition when building signal instance IDs. It covers the PDU update bit position and PDU position in the FIBEX+ branch. It covers the frame triggering types and IDs for channel 1 and channel 2 on frames and sub-frames, `FibexIdAcc` in the redundant-timing warnings, `IdAcc` in the two-out-ports comparison, and `FrameContentType`. The `FibexId` write on a freshly generated signal instance goes the same way. The casts change nothing at runtime; they are just noise. The condition that compares two channel IDs through `IdAcc` is especially hard to read.

I am removing the casts because the accessors' static types probably already expose `GetValue`/`SetValue` with the matching value type. The same kind of cleanup is happening elsewhere in the importer. `Coding.Data.CodedBitLength` is now read without an `IKMatrixCodingData` cast. The entity interfaces come straight off `IKMatrixEntities`, and `IDataAccessor<string>` is assigned from `Element.Data.FibexId` with no cast. In this file I simply call the members directly. The alternative would be a local helper or typed locals to hold the mappers. That adds indirection for no gain when the compiler can bind the calls itself.

The main risk is overload resolution and nullable types. Every call site has to keep returning the same type it does now. `SlotId`, `BaseCycle` and `CycleRepetition` must still give `int?` so that `.Value` and `Convert.ToInt32` behave the same. The frame triggering types must still give `EFrameTriggeringType?` so the `HasValue` checks hold. `FrameContentType` must still give a nullable whose `.Value` throws when missing. The comments already say a missing slot ID, timing child or content type throws, and that has to stay true. `PDUUpdateBitPosition` and `PDUPosition` go into `Convert.ToInt16`/`Convert.ToUInt16` with `formatProvider`. If their declared types differed from `short?`/`ushort?`, a different `Convert` overload would probably be picked. I need to check the declared types on `IKMatrixAbsolutelyScheduledTiming`. If any accessor's static type is an interface that does not expose the typed `GetValue`, the build will fail. That tells me the cast was load-bearing there and must stay.

The string comparisons matter too. `lstrCompleteFrTrgID.Equals(...)` must still receive a string, so that seeing the same triggering ID again still means "skip" and a different ID still raises `IMP_REDUNDATN_VALUES` or `IMP_REDUNDATN_VALUES_SUBFRAME`. `FibexIdAcc.GetValue(obj).Equals(lstrSubFrameRef)` is the same case. The warning arrays pass the frame or sub-frame FIBEX ID as the second argument after "Timings". That argument should stay a string so the message text does not change.

Nothing else in this file needs to change. The control flow stays as it is: the B-channel branch, the `continue` statements and the calls to `ExploreTriggeringTiming`. The other importer files are being cleaned the same way, and they should compile together against the same entity interfaces.

For tests, the behaviour worth pinning down is what the casts used to guarantee. Importing a frame with two triggerings on the same channel should give the timing from the first one. A repeated ID should be ignored silently, and a different ID should warn without overwriting. Channel B on a two-channel system should fill the Ch2 fields only. A signal instance placed in frames with different slot, base cycle or repetition should still produce separate objects. FIBEX+ PDU positions should round-trip. Frames sent from two ports on the same channel should warn, except network management frames, and frames with no content type should still throw.